The automatic quality adjustment in SettingsManager judges performance by a raw count of frames in the current measurement window, not by frames per second. Quality therefore drops or rises at the wrong moments. It should compare the measured frame rate against the target, plus or minus the threshold.

controlQuality compares m_frameCounter with targetFrameRate minus threshold and with targetFrameRate plus threshold. The existing comment says m_frameCounter counts frames in the current window of about m_refreshTime seconds and resets once the window elapses. So early in a window the count is small, and quality gets lowered even when the game runs well. If the window is not exactly one second, the count is not in frames per second anyway. The class already keeps m_lastFramerate, which is probably computed when the window closes. Comparing against that value fixes the decision without touching the counting logic. The step rules stay as they are: drop two levels only from level 2 or above, and raise two levels only from level 2 or below.

I should check where controlQuality is called, so it runs only once m_lastFramerate holds a real measurement. A test should hold a steady frame rate and check several cases. A rate inside the band, such as 60 against a target of 60 with threshold 10, keeps the quality level. A sustained 30 fps drops it by two. A sustained 100 fps raises it back. The test should also confirm nothing changes before the level where quality control is active.